On startup the app checks the "location always" permission, but the check never really runs. The status and request calls are never awaited, and their results are compared against null, so the user is never asked for location and the fallback never fires. Also, when the app later routes to the chat list or the sign-in page, those pages should replace the navigation stack instead of being pushed onto the current page.

In OnInitialized, CheckStatusAsync and RequestAsync for Permissions.LocationAlways hand back tasks that are stored and never awaited. The code then tests those task objects against null. A Task is never null, so the whole block is dead: no prompt is shown and the AccountLogin fallback cannot run. To read the real PermissionStatus I have to await both calls, which means turning OnInitialized into async void. It is a Prism override returning void, so I can't change the signature to return Task. Exceptions thrown from an async void can't be observed by the caller, which I accept here. The test then becomes "not Granted" for both the current status and the request result. That way Denied, Unknown and Restricted all fall back to AccountLogin, and a status that is already Granted skips the request. The NavigateAsync calls in this method stay fire-and-forget, as they are now.

In the later method that routes on the stored UserResult, "MainActivity?isMainList=true" and "AccountLogin" are relative URIs, so they push onto whatever is already showing. Making them absolute ("/MainActivity…", "/AccountLogin") resets the stack, so the user can't go back into a stale page. A test should pin down that a denied request lands on AccountLogin, that a status already Granted skips the request, and that both later navigations produce a single-page stack.